The FPS counter's update check and frame-rate calculation are cluttered with casts to double that make a two-line computation hard to read. The arithmetic should read plainly while the displayed value stays the same: frames per real-time interval, unaffected by time scale.

Right now `Time.realtimeSinceStartup` is read into a float `time`. The interval check widens `lastInterval` and `updateInterval` to double before comparing. The rate divides `frames` by `time - lastInterval`, with both sides widened to double, and then narrows the result back to float for `fps0`. Because `lastInterval` is set from `time`, it probably holds only float values, so the widening adds noise and little precision. I'll drop the casts and keep the outer float conversion on the division.

I need to check the field types of `frames`, `lastInterval` and `updateInterval`. If `frames` is an int and the difference is float, the division stays floating-point. An integer-only expression would quietly truncate, and that is the case to rule out. When `time` and `lastInterval` are close, float subtraction of the two is accurate, so I don't expect a visible change. A test should confirm that 30 frames over 0.5 s still gives 60. It should also confirm that the first recompute still happens only once startup time exceeds `updateInterval`, and that `Time.timeScale` has no effect on the value.